In the plugin notice-dispatch switch, the typed results for the "SysNotice" and "AppNotice" cases are held in two-letter locals, `sr` and `ar`. These names say nothing and slow down anyone reading or changing that code. They should get descriptive names. Behaviour must stay exactly as it is.

Today the "SysNotice" case copies `result.Result`, `result.Message` and `result.ResultObj` into a new `SysNoticeResult`. It passes that by ref to `OnProcessSysNotice`, together with `content as SysNoticeContent`, and then assigns the handler's value back to `result`. "AppNotice" does the same with `AppNoticeResult` and `OnProcessAppNotice`. Each case keeps its typed copy in a local named `sr` or `ar`. I'm renaming these to `sysResult` and `appResult`. Both names are locals scoped to the switch block, so nothing outside the switch can refer to them, and no signature changes. The same cleanup of cryptic locals is happening in other core files.

The existing comments stay true: the copy-in, the replacement of `result`, and the null content that makes `OnProcessSysNotice` throw on `content.Key`. I'm not fixing that null case here, because this is a rename only. A test needs to pin down only that a SysNotice or AppNotice handler's ref result still ends up in the returned result.